Each time the VNC session is started from the HMI window, the close handler is attached again to the shared comm object. After several sessions, one VNC close runs the handler more than once, so the window is re-shown and VNC stop logic is called repeatedly. Closing a session should run its cleanup exactly once, however many sessions have been opened.

Right now the start path calls StartDevVnc and then does `HmiCommV1.Init.HmiCommObj.VncClosed += VncClosing`. HmiCommObj is reached through a static Init, so it probably outlives this window and keeps every subscription. A second start adds a second copy of the delegate. When VNC closes, VncClosing runs once per copy, and each run calls HmiWinV1.Winself.Show() and HmiCommV1.Init.StopVncFun().

I'll unsubscribe just before subscribing. In C#, removing a delegate that isn't attached does nothing, so this is harmless on the first start. I'll also unsubscribe at the top of VncClosing, inside the try, so the handler drops itself after firing once and the next start begins clean. Guarding with a bool flag would also work, but it is more state to keep in sync than simply detaching the handler. A test should start VNC several times, close it once, and check that Show and StopVncFun each run exactly once.